Each capture module view model (photograph, whiteboard, upload, document, book, measure and others) keeps its own near-identical completion handler, which restarts its background worker when queued items are still waiting. The copies should become one shared behaviour. The restart logic should then stay consistent, and a future fix only has to be made once.

Today every module's BackgroundWorker has a private RunWorkerCompleted handler that does the same thing. It locks the module's pending collection (singleImageProcessQueue here, processPath, uploadProcessList, _imageProcessNameList, ImageSrcPathList, queueList and so on). Under that lock it checks that e.Error is null, the collection is non-empty and the worker is not busy. If all hold, it sets IsImageProcess and calls RunWorkerAsync. That check covers the race where an item is enqueued just as the DoWork loop exits. The document and book modules have two copies, one per worker. I want one RestartWhenPending(worker, collection, e) helper, probably on the shared base view model, since IsImageProcess is set on every module.

Each constructor then wires a lambda that passes its own worker and collection, and the named handlers go away. The helper must keep locking the collection object itself, because the enqueue paths lock that same object around their IsBusy check. It must also keep skipping restarts when e.Error is set. The helper takes the collection in a general form, so it has to work for each collection type the modules use. A test should enqueue an item after the loop exits and confirm the worker restarts. It should also confirm that a worker which faulted is not restarted.